Several methods in the command-line parsing code store a result in a throwaway local such as retval or ret and then return it on the next line. The methods to clean up are Contains, the two GetValue overloads, GetList, and the usage-string helpers. Each should return its expression directly, so the code reads more cleanly, without changing behaviour.

In this file, Contains calls Find(name, out index, out value) and stores the bool in result before returning it. Both GetValue overloads call ConvertValue and store the T in retval before returning it. That local adds nothing: no extra check, and nothing a reader would want to inspect. The same pattern turns up in sibling files in Contains, GetValue, GetList, GetQuietUsage, GetShowUsageUsage and GetExeName. I'm fixing them all together so the style stays consistent. I'll return the call directly rather than renaming the locals or adding comments, since the intermediate serves no purpose.

Evaluation order is unchanged. Find still runs, so its side effect of marking the argument as accessed still happens, as the comment notes. The MissingValueError throw still fires before ConvertValue. The out parameters index and value are still declared. Existing tests for Contains and GetValue should pass untouched. A useful check is that Contains still counts as using the argument, and that the default-value path still returns defaultValue.